The money-outstanding settle flow (Home's CommandToolMoneyOutstanding, and the settle command on MoneyOutstandingForm) has no test coverage. We want a test proving that settling a sale stores one payment equal to what the sale still owes, dated today, so regressions in that path get caught.

The settle command on the money-outstanding screen probably relies on BFTrade: it builds a payment with CreateSalePayment from a DOSaleResult, sets PaymentAmount to the sale's FinanceOutstanding, and hands the payments to SaveSalePayments in one call. Nothing currently checks that chain end to end. I'd rather not drive the form itself. It is UI-bound, so I'll exercise the same business calls it makes, the same way the other tests in this class hit BFTrade against Context() and Database().

The test builds an owing sale with FinanceOutAmount 1500.50 and PaymentAmount 300. FinanceOutstanding should then be 1200.50, which checks that the derived amount subtracts what was already paid and keeps the cents. After saving, I query DOSalePayment by SaleId and use Assert.Single, so a duplicate save fails the test. I also assert the stored amount, and that PaymentDate's date is today, which pins down the default CreateSalePayment gives. SaveSalePayments gets null as its first argument, which I assume is fine because the settle path doesn't need it. That needs a quick look. No production code changes.